Reading the WorkingCopy property throws a NullReferenceException whenever WorkingCopyVersion is null, for example when there is no working copy version yet. The property is documented to return null when no matching working copy exists, so it should return null here instead of crashing.

Right now the WorkingCopy getter runs FirstOrDefault over ControlledDoc.WorkingCopies with a lambda that reads this.WorkingCopyVersion.ID on every element. If WorkingCopyVersion is null, the first comparison dereferences null and throws, even though the summary promises null when no working copy matches. WorkingCopyVersion is itself a property, probably backed by the `original` field, so it can be null and could also be re-evaluated once per element inside the lambda.

I'll read WorkingCopyVersion once into a local. If it is null, I return null right away. Otherwise the lambda compares against the captured local's ID. This gives one evaluation and one null check, and it doesn't touch the setter or the backing field. A null-conditional like wcv?.ID inside the lambda would also avoid the crash, but it would still walk the list for nothing and makes the meaning less clear. If ControlledDoc is null, it still throws, and that is out of scope here. Tests should cover three cases: null WorkingCopyVersion gives null, an unmatched ID gives null, and a matching ID gives that working copy.